The URL check in HttpChannel holds `uri.IsLoopback` in a local variable that is read once. This is part of a cleanup that folds single-use locals into their only use across the codebase. The rule must not change: https for any host, plain http only for a loopback host, with the same needHttps rejection.

Right now the channel constructor validates the address in a fixed order. First comes the badUrl check. Then `bool loopback = uri.IsLoopback` is stored, and the next line tests that the scheme is https, or that it is http and loopback. If neither holds, it throws ChannelException with channel.needHttps. After that comes the userinfo check. The `loopback` local only names a property read once, and the nearby comments already say what the condition means. I'm inlining `uri.IsLoopback` into the condition. I'm doing the same to other single-use locals in this pass, such as the temp root, the installer and the content length.

Behaviour must stay identical. The operands keep their order, so `IsLoopback` will only be read when the scheme is http, whereas the local now reads it for every URL before the condition runs. I'm keeping the comments as they are. A test should pin down the cases: https to a remote host passes, http to loopback passes, http to a remote host throws needHttps, and a URL with userinfo still hits the later rejection.